When an administrator disables a user, the diary entry for the user change records "Abilitato:No==>Si". That reads as though the user was just enabled. The "Abilitato" line in the change report should match the user's real enabled state, so that the audit trail is not misleading.

In User.GetChanges, the "Abilitato" (enabled) line is built straight from usr_is_deleted. A value of 1 becomes "Si" and anything else becomes "No", for both the old value and the new value. The field means the opposite: usr_is_deleted == 1 means the user is disabled. So every enabled-state line in the diary is inverted. Disabling a user is logged as going from No to Si. I could rename the label, but the report says "Abilitato", and other readers of the diary probably expect that wording. The fix is to flip the mapping: 1 becomes "No", otherwise "Si". This applies both to the old-value prefix, which is written only when usr_key > 0 and the flag differs, and to the new-value suffix, which is always written.

The detection logic stays the same, so hasChanged is still set and GetChanges still returns true. A unit test should disable an existing user (usr_key = 7, usr_is_deleted going from 0 to 1). It should assert that GetChanges returns true and that the report contains "\t\t\t\tAbilitato:Si==>No\r\n". Any existing expectations or UI-level tests that match on diary text with the old inverted wording probably need a look.